The stock receipt/issue form (frm_r_BevetelezesKiadas) still builds its SQL by gluing values into the statement text. That covers the item-count check, the partner warehouse lookup, the header insert/update, and copying items from a source document. Texts with apostrophes, decimal amounts and rates, and dates all depend on manual quoting and formatting helpers getting it right. Other forms are being moved to passing values separately from the SQL text. This form should do the same, with every value going through as a typed parameter, and its behaviour should otherwise stay the same.

Today the form concatenates everything. The validation counts items with a WHERE clause built from nPt_raktar_mozgas_fej_id, and the partner warehouse is read by splicing nForras into the text. FejlecLetrehozasaVagyModositasa builds a long INSERT or UPDATE … SET string. In it, text goes through pt.SqlT, the date through pt.SQL.SqlDatum(dtp_Kelt.Value, False, True), and the exchange rate through pt.SqlSzam. The [Célraktár bevételezte] flag is emitted as the literal FALSE or TRUE. BevetelezesBizonylatrol copies each source item with a similar concatenated INSERT, run through Add2Transaction. Every value passes through a formatter that has to quote and escape it and write it in a locale-neutral way. That is the fragile part: a missed SqlT call, or a number formatted with a decimal comma, corrupts the statement.

The fix is to use the parameterised variants the other forms are switching to: Sql2DataTableP, Sql2ExecuteP and Add2TransactionP. They take "?" placeholders and an object array. I would rather not patch the individual formatters. The point is to stop formatting values into text at all and to hand the provider a real DateTime, a Boolean and numbers. The trailing arguments stay as they are. Sql2ExecuteP still gets False and nPt_raktar_mozgas_fej_id so the new id comes back on insert. Add2TransactionP keeps -1, -1, False, "id".

For the header, the SET list becomes one fixed placeholder string. The values go into a List(Of Object) in exactly the column order. On the update path the "WHERE [id]=? AND [tmp]=TRUE" clause is appended and the id is added last, so the placeholder order still lines up. Text values go through pt.Strim instead of pt.SqlT, because no escaping is needed once they are parameters. Árfolyam passes KonyvvezetesiArfolyamOda directly. The warehouse flag becomes Not rdo_SajatRaktar.Checked, which keeps the old meaning: own warehouse means FALSE, and everything else means TRUE. The user id and company id are passed as they come from the data rows.

Edge cases need care in the item copy. The old code left out [Lejárati dátum] entirely when the source value was DBNull. With a fixed column list I have to pass DBNull.Value explicitly. That matches the old result only if the column's default is NULL, which is probably true but still needs a look. Numeric columns now go through pt.Sval, and text through pt.Strim. The old code called pt.Strim(…, "", False) for LOT szám and Tétel megjegyzés, so I need to confirm that the default pt.Strim treats DBNull the same way. [Nyomtatandó címkék száma]=0 stays a literal. Kelt is now passed as the full DateTime. The old SqlDatum call had flags whose effect on the time part is unclear, so I should check what the column actually stores.

The other forms being converted in the same sweep pass the count of arguments, ordering and types the same way. I don't need anything else in this file beyond the six statements. Whether the P helpers handle bracketed Hungarian column names and DBNull in the array as expected is worth confirming against their implementation.

A test should cover both paths. A new header should get a returned id, and an edit should hit only the row whose tmp is TRUE. It should use a remark and partner name containing apostrophes, an exchange rate and unit prices with fractional parts under a decimal-comma culture, and a source document that has items both with and without an expiry date. Afterwards the copied items should match the source field by field, expiry should be NULL where it was missing, the target-warehouse flag should follow the radio button, and the empty-document check should still reject a header with no items.